The opportunity actuations form no longer builds against the current shared model and service layer. Several calls into the history, file, template and agenda services use parameter lists, entity namespaces and enum members that the service layer no longer exposes. Other screens, such as the agenda and the customer tabs, are being brought in line at the same time. The form should compile again and keep its present behaviour: creating actuations from predefined ones, rejecting disallowed manual actuations, linking the file's court, computing cost and sale prices, choosing mail templates and building the autocomplete list.

Today the form calls `CrearActuacionesDesdePredefinidas` with a trailing `AppContext.AppContext.ContextoUsu` argument, and once also with `actuPredef.backcolor`. It names entities as `Modelo.expjuzga` and `Modelo.configplantillas`. It prices an actuation with two separate calls, `CalcularPrecioCosteActuacion` and then `CalcularPrecioActuacion`. It asks the agenda configuration for `ObtenerConfiguracion.version.UltimaVersion`. The other call sites in this change drop or replace the `emisor`/`ContextoUsu` argument in the same way, so the cause is an API realignment across the service layer and not a defect in this form's logic. My job is to match each call to the signature the services expose now, without changing what the form does.

Most of the edits are mechanical. The entities move under `Modelo.Entidades` (`Modelo.Entidades.expjuzga`, `Modelo.Entidades.Plantillas.configplantillas`). The user-context argument goes away from both predefined-creation paths, for files and for customers. The version argument becomes `ObtenerConfiguracion.versionPrograma`. The unqualified `Auxiliar.AuxActuaciones` references inside `Comun.Oportunidades` become `Comun.Auxiliar.AuxActuaciones`. That is probably needed because a bare `Auxiliar` could resolve to a nearer namespace, so I qualify it fully in both the predefined-picker handler and the autocomplete builder. I keep the surrounding rules intact: the mutual-insurer restriction still applies only when `!_esExpediente`, and `-1` is still passed for the year on customers.

Pricing needs a decision. The current service offers one routine with a flag in place of the two price methods, so I call it twice. The first call passes `false` and the second passes `true`, and both pass `actuacion.idCosteTrabajador ?? -1`. This keeps the documented order of cost before sale price. I don't fold both into a single call. Keeping two calls is probably the closest match to the old sequence, but I still need to check that the flag really means "sale" when `true`.

`PermitirCrearActuacion` now takes a second argument, and I pass `true` at both call sites: the collection loop over `actuacionesCreadas.Keys` and the single-actuation path that returns null before saving. I want to confirm what that flag controls before settling on `true`. The loop must still only collect rejected actuations into `actuacionesEliminadas`, because removing them during enumeration would throw `InvalidOperationException`. A rejected manual actuation must still return null without touching `ActuacionAgregada` or `actuCreada`.

Three dropped arguments could change behaviour quietly, and each needs a look at the callee. First, without `actuPredef.backcolor`, the created actuation may no longer carry the predefined colour unless the service now copies it itself. Second, `SeleccionarIdPlantilla` loses `esFactura: false, esCliente: false, definiciongrupo: null, crearEnviarDesdeActu: true`, so the defaults have to match those values. Third, `obtenerNombreGrupoPredefinida` loses `agregarNumActuacion: false`. If its default appends the actuation number, every autocomplete key of the form "description (group)" changes, and duplicates that used to collapse onto the first entry would stop colliding. The other files in this change confirm the same kind of trimming elsewhere: `buscarConfigplantillas` loses its trailing `0`, and `idopor` is renamed to `icodopor`.

Tests should check the following. A rejected manual actuation returns null and leaves nothing saved. Rejected actuations in the loop are removed only after enumeration. For a file, `codjuzga` comes from the main court and stays unset when the file has no courts. Cost is computed before sale price, with `-1` passed when no worker cost type is set. A negative template id is treated as "no template" while 0 passes through. When `Subusu == 0`, the agenda settings of operator 1 are used. The autocomplete keys keep the "description (group)" form and keep only the first entry on a collision.